When a scan passes right at the edge of the CDC range, the log analyser reports it wrongly. If the scan passes at the lowest wrcdc, read analysis at that wrcdc misses its pass region. If the scan passes at the highest wrcdc, write analysis drops the pass block that runs to the top. The HTML report's ranges for that case are also off. The read, write and combined results, and the report, should show these edge pass regions the same way they show pass regions in the middle of the range. Real scans often end up against either limit.

The read pick walks the log lines. When rdcdc changes, it records `scanFirstIdx = i` and clears `diffBound`. The pick logic sits in an `else if (!diffBound)` branch of that same test, so it never sees the first line of a block. In these scan logs wrcdc starts at 0 in every rdcdc block. So a read analysis at cdc 0 can never match on the exact line. It also cannot use the step-over fallback, because no earlier line in the block is below 0. As a result the read pass region at the lowest wrcdc is lost.

The write side has the mirror problem. By its own comment, a pass block is stored only when a failing line follows it at the same rdcdc, and its end is set one step below that failing wrcdc. A block that still passes at the last wrcdc of its rdcdc is left open and never counted. That is exactly the case where a scan passes at the top of the range.

For the read side I make the pick a separate `if` rather than an `else if`, so the block's first line takes part. That alone would be wrong for the fallback, though. It compares the line with `i - 1`, which on a block's first line is the last line of the previous rdcdc. So the fallback also needs `i != scanFirstIdx`. The exact-match test can safely run on the first line. Moving the `scanFirstIdx` reset ahead of the pick is the obvious alternative, but it would not stop the cross-block comparison, so the guard is still needed.

For the write side I would rather not fake a trailing failing line. Instead I set `difBoundEd` to the current wrcdc on every passing line, so an open block always has an end. The existing failing-line branch still overwrites it with one step below the failing wrcdc. After the loop, if `matchcdcwr` is still set, I bump `diffBoundCnt` so that last block counts. The comment has to be rewritten to match. I should still check that `matchcdcwr` is really cleared whenever a block closes mid-scan. Otherwise this final increment could count a block twice.

The report code also needs a look. For the last segment it compares `scanWrcdcMax` against `difResRDST[i]`, the segment's start. Whether the range was covered up to its top depends on the last segment's end, so the comparison should use `difResRDED[i]`. Once write blocks can end at the maximum, that mistake shows up in the wrcdc row of the report.

The tests need logs whose pass region I can shape, so the scan-log helper should take the routs and a pass predicate, and the existing overload keeps its old region by delegating. A "low" log that passes in a circle around rdcdc 0 and wrcdc 0 pins read results at cdc 0: pass 0 through 24 and fail 32 through 56 for rout 0. Rout 1, shifted one step in rdcdc, gives 0 through 32 pass. The combined result must match for both read and write. A "high" log around rdcdc and wrcdc 56 pins the write result at rdcdc 40 for rout 0: fail 0 through 24, pass 32 through 56, with the combined result the same. Running `analyseCDC` on that log and generating the report should give a wrcdc row of 0x0-0x18 and 0x20-0x38. A small helper that joins start, end and result per segment keeps these assertions readable.